The gap conversions in this results matrix calculator pass `ActivateColumn.False` when they write the computed gap. Other calculators spell the same "write without activating" intent with different member names. The enum is being tidied to one consistent naming, and this file must use the agreed name. That keeps it building, and keeps the gap column written but never activated, exactly as before.

There are three conversions here, and each writes `VariableConstants.Gap` with `ActivateColumn.False` and `FromExperiment`:
- From a length change, the gap is the gap at test start plus the entered delta.
- From strain, the gap is strain divided by rate, and only when the rate is not zeroish.
- From strain percent, the gap is strain percent divided by rate × 100.

The comment above the first call also names `ActivateColumn.False`. The other calculators are moving to `ActivateColumn.Yes`, `ActivateColumn.No` and `ActivateColumn.UnActivateColumn`. For example, `NoActivation` becomes `No` for the commanded velocity, and `ActivateRatio` becomes `Yes`. So `False` probably no longer exists, or is about to go.

The meaning I want is "don't activate", which is `No`. I am not picking one of the other members. The arithmetic, the zero-rate guard and the experiment flag stay as they are. I also update the comment so it names the member actually passed. A stale `False` reference would confuse anyone reading the code later.

Other callers of `False` across the project still need a search, as do any serialized or reflected uses of the member names. A test should pin three things for each of the three paths. The gap values should match the examples in the comments: 1.2, and 0.01 for 2 % at rate 2. The gap column should remain inactive. A zeroish rate should leave the old gap untouched.